The pack ID write test in the board UI tests is brittle. It requires the confirmation tip to match a full Chinese sentence exactly, so any rewording of the tail of that message breaks the test. Tip checks after a write should only pin down the start of the message.

Right now the `Write` helper closes any open `FrmTips`, clicks the handler, and then asserts that `Tip()` equals the expected string exactly. For the pack ID write, that expected string is the whole sentence "设置成功,点击【保存应用参数】后生效". It includes the button name inside the brackets and the trailing clause. That part of the message is the one most likely to change, either through wording or through the UI renaming the button it points to. When it does, the test fails even though the write worked.

I'll make the helper compare by prefix with `StartsWith`, and update its summary comment to say so. The pack ID call then passes only "设置成功,点击【". Other callers that pass a full tip still pass, because a full string is its own prefix. What changes is that they become slightly looser: extra trailing text would no longer fail them. The first thing that needs to hold is that `Tip()` never returns null. It probably returns an empty string when no tip is open, but I should check that, because `StartsWith` on null would throw instead of letting the assertion retry.